The menu tests repeat the same setup by hand in several files. Each test that needs a few sample server answers builds its own temporary folder under the system temp path and copies the files in. Most never delete it, so the folders pile up. The coliseum result test drives the battle with its own frame loop. The development tabs' run-and-confirm taps are copied between files. V2RulesTests also checks strengthening growth, which belongs with the development screen's strengthening tests. I want this setup shared, the temp folders cleaned up, and the growth check kept in one place.

Today V2RulesTests covers several things. The growth rule: a level 1 unit with 100 exp is fed a 140-exp unit of its series and should end at level 2 with 90 exp. The presents box returning to the main menu. The force checks. The coliseum result. The terms panel. The growth test opens DevelopMainWindow and taps through the strengthening list by fixed coordinates. The first three taps, at 121,228, then 67,137, then 535,395, pick the base card. Other files need that same walk.

The presents box test creates a folder under Path.GetTempPath named with "v2rules-" and a GUID. It copies get_time.json from the build's answers folder into it and points m_server.AnswersFolder there. Nothing in that test removes it. The login bonus test does the same with a "joins-" prefix and deletes its folder only at the very end, so a failed assertion leaves it behind. The coliseum join test copies three samples the same way, and its body sits inside a try. The root cause is that no shared way exists to say "answer only these protocols as the samples do."

I'll give the screen helper a method that takes protocol names. It copies each sample into an "answers" folder under the screen's own m_dir, sets AnswersFolder, and returns the folder. Because the folder lives under m_dir, it goes away with the screen's directory. That is probably cleaned up on dispose, though I should confirm. The explicit Directory.Delete in the login bonus test then goes. I'll return the folder because the coliseum join test writes its own load_save_data.json next to the copied samples. Returning the path keeps that working without a second helper. I'll move two more things onto the screen helper. One is the base-card walk, which returns the NewStrengthenList. The other is RunAndConfirm: tap 530,390, run 30 frames, tap 365,323. That one is currently a private method in one test class, and the same three lines are inlined in a MenuCore test.

The strengthening growth test in V2RulesTests goes away. Its assertions are on m_exp of 140, level 2 and exp 90. They should live in DevelopScreenTests' strengthening, built on the base-card helper. I'll update the class summary to say so. I'd rather not keep two copies of a coordinate-driven flow that would both need fixing if the layout moves.

For the coliseum result, the test now does the entry itself. It calls clearAddScene with a BattleColiseumScene, runs 30 frames, taps 360,240, and loops up to 60*150 frames until the top scene is ColiseumResultScene. Game.Tests.Battle.BattleTestData.Run takes a scene and a stop condition, which fits this loop. I need to check that it adds the scene the same way and bounds the wait, so a hung battle still fails at the IsType assertion rather than spinning forever.

For edge cases, copying with File.Copy throws if the same protocol is asked for twice in one screen's life, or if the helper is called twice with overlapping names. That is acceptable for tests but worth keeping in mind. To pin this down, each rewritten test should still pass with the same assertions. The presents box test should still return to the main menu after get_time. The login bonus test should still see "ticket", "login_bonus", "load_save_data" as the last three requests. The coliseum result test should still see a nonzero m_win. After a run, no stray "v2rules-" or "joins-" folders should remain in the temp path.